The beer-result popup, like the other tavern popups, still returns to the old `GameDialogs.Buy` screen on every close, OK, Yes, No or Escape. It should return the player to the tavern screen they came from. The enum value also needs an explicit int cast to match how `SetDialog` is now called elsewhere.

Right now `BeerBoughtPopup` sends every exit path to `GameDialogs.Buy` and passes the enum straight to `ctrl.SetDialog`. The exit paths are `OnEscapeKeyDown`, `Button_OK`, `Button_Yes` after `TraderManager.Instance.BuyMap(selBeerman.mapCost)`, `Button_No` and `Button_Close`. The Tavern screen opens the beer popup, so going back should mean going to `GameDialogs.Tavern`, not a generic buy screen. Other call sites such as `TitleAchievementPopup` and `Tavern` already call `SetDialog((int)GameDialogs.X)`. That suggests `SetDialog` probably takes an int now, so the bare enum form here should switch to the cast form as well. I'll replace each target with `(int)GameDialogs.Tavern` and leave the map purchase in `Button_Yes` as it is.

The same retargeting applies to `FireManPopup`, `HireManPopup` and `BuyBeerPopup`. `SellCartPopup` goes back to `Cantor`. `Tavern` opens the renamed popup entries. A test should check that each exit path of this popup activates the Tavern dialog. It should also check that Yes still buys the map exactly once before leaving.